The export code is cluttered with casts that do nothing, such as (Guid) applied to GetGuid results. They make the reader-to-object mapping harder to read and review. The wanted outcome is the same values assigned without any change in behavior.

CreateExportObjectFromResultset fills Id, ParentId and ParentWebId from SqlDataReader.GetGuid, and each call is wrapped in a (Guid) cast. GetGuid already returns Guid, so the cast is an identity conversion and only adds noise. I am dropping those three casts. The ObjectType line stays as it is: GetByte returns a byte, and the (int) step followed by the enum cast does real work there. The IsDBNull guards on columns 2 and 3 also stay, because GetGuid still throws on NULL.

The same cleanup applies in the sibling files: the other GetGuid casts, the IDisposable cast around command.Dispose, the char casts on char literals, and redundant (long) or (int) casts on values that probably already have those types. The long cast on flags and the int cast on DataSetRow are worth a quick check before I remove them. This is a pure refactor, so existing tests that read these columns, including the NULL parent cases, should keep passing unchanged.